The Live2D interop wrappers under the CyvaLor namespace spell string parameters with the `String` type name instead of the C# `string` keyword. The spelling is inconsistent across the bindings, MemoryHolderTmp included. Switch to the keyword form so the wrappers follow the usual C# style. Marshalling and behaviour must not change.

Right now MemoryHolderTmp declares `holderName` as `String` in three places: the `CMemoryHolderTmp_new1_` P/Invoke import, the private `__CreateNativePtr1` helper, and the public constructor that hands its arguments to the base through that helper. `String` and `string` name the same type, `System.String`. The default marshalling of the `DllImport` signature therefore stays exactly the same. No `MarshalAs` attribute or `CharSet` is involved in these lines, so there is nothing extra to keep in step. This is purely a style cleanup. The same edit applies to the `paramID` and `partsID` parameters in the Live2D model bindings, so I'm making it across the bindings rather than in one file only.

I'm leaving other BCL names alone, such as the `Int32` return type I see in the model bindings. Mixing that into this change would widen it for no gain. No behavioural test is needed. A clean build, plus the existing construction path for MemoryHolderTmp still working, is enough.